In the chart-drawing provider, the value returned by DrawChart is held in a local named as if it were slider boundaries. That misleads readers about what the method returns. The name should describe the rectangle the chart call gives back, so the code reads correctly.

DrawChart in this provider creates an empty SkiaSharp.SKRect and then assigns to it whatever ((IChart)chartData.Chart).DrawChart returns inside a try block. It logs the timing and returns that rectangle. The local is called sliderboundaries, but nothing here ties it to a slider. It is the rectangle the chart call returns, and if the call throws, the empty default goes back. The slider-specific work sits next door in UpdateSlider. The current name suggests the two are linked, which is confusing for anyone reading or changing this method.

I rename the local to chartBounds in its declaration, its assignment and the return. I keep the structure as it is: the default-initialised rect before the try, the catch path, the stopwatch and the log message. Behaviour does not change, so no new test is needed. Existing tests of DrawChart should still pass. Other files in the same change may rename related members. Those should be checked for consistency with IChart's signature.